The ITPlan solution code still refers to old names from the platform API that have since been renamed. One example is the severity value for view errors, AppError.E_SEVERE. Another is the app-link type used when building a link to a running role transition workflow's object, GPAppLinkType.Object. These references need to move to the current names so the solution builds against the updated API. Error reporting and the workflow-cancellation warning link must keep working as they do now.

In this file, each catch block around the view handlers reports failures with aView.ErrorState.Set(ex, AppError.E_SEVERE). There are several such blocks. When a running role transition workflow would be cancelled, the code also builds a warning message. It calls CommonUtil.CreateAppLink with GPAppLinkType.Object, the view from GetObjectView, the workflow reference and the workflow name, and puts that link into the translated "This change will cancel..." text. The platform enums have been renamed, so these references need updating. Other files in the solution move to AppError.Error as well, from GENERAL and Danger, so I probably only need one error severity, AppError.Error. For the link, the kind that fits a call passing a view name is GPAppLinkType.ObjectView.

Every E_SEVERE in this file becomes AppError.Error, including the one in the workflow handler's outer catch. Object becomes ObjectView. The other arguments to CreateAppLink stay the same. I am not changing any control flow. Other files in the project need the same kind of renames, such as AlfaValueType and LogSubjects values, and I still need to check for anything I miss. A build is the main check. Beyond that, a test should trigger an exception in one of these handlers and confirm the view's ErrorState is set with AppError.Error. It should also cancel a running workflow and confirm the message holds a link that opens the object in its resolved view.